Several tests cast values by hand before comparing them: pitcher and ball positions to double, and a club point constant to long. The casts make the checks noisy. The same comparisons should read plainly, with the float position still checked to two decimals.

Today the derby test casts `gameMgr.defenseTeam.pitcher.playerObject.transform.position.z`, a float, to double. That makes it match the `Assert.Equal` form that takes an expected double, an actual double and a precision of 2. A sibling test does the same with `ballMgr.GetBallPos().y` at precision 3. The club test casts `GIFT_CLUB_POINT` to long to match `club.clubPoint`. I want every one of these checks written without casts, so each one needs an assertion form that accepts these types directly. I still need to confirm that form exists in the assertion layer, or add it alongside this work.

The edge case that matters is 18.44. As a float, 18.44f is not exactly the double 18.44. Any float form must round both sides to the given precision the same way the double form does, or the check fails. A bare float-equality overload would be the wrong fix. The club check also has to resolve to one overload without ambiguity between int and long. The existing tests should keep passing unchanged and keep pinning the pitcher's z to 18.44 at two decimals.